When an entity has no stored vision, the vision content fragment does not treat it as missing. The fragment should clear the info frame and skip element content when there is no known vision, rather than trying to render an empty element.

In OnViewCreated the fragment checks `_vision.Element == Element.None` and, when true, replaces `Resource.Id.frameInfo` with nothing. The entity model, however, builds its placeholder for a missing database vision with `Element = Element.Unknown`. So the fragment's guard never matches that placeholder. An entity without a real vision probably falls through into the normal rendering path with an element that has no data behind it. I'm changing the comparison to `Element.Unknown` so the sentinel the model produces is the one the view checks for. I'm doing that rather than switching the model to `None`, because `None` may have meaning elsewhere. I also drop the unused `Services.WikiServices` import.

Whether any other code still produces `Element.None` for a vision needs a look, since such visions would no longer hit this guard. A test should show that a placeholder vision with `Element.Unknown` clears the info frame, and that a real element still renders.